When the preferred cabinet on the environment calculator model is replaced, the old cabinet keeps notifying both this view model and the allocation summary view model about property changes. This leaks the old cabinet and makes stale values refresh the UI. Setting the max weight also fails to refresh the total weight that is shown. Both should track only the current cabinet.

When the model's PreferredCabinet changes, the handler takes the old cabinet, sets its Model to null, and then reads RackUnits for the side effect. Nothing unsubscribes the weak PropertyChangedEventManager listeners on the old cabinet. Those are probably registered on "RackUnits", "MaxWeight", "Outlets" and "Amps" for this view model, and on "Amps", "RackUnits" and "Weight" for AllocationSummaryViewModel. So a replaced cabinet keeps raising into both listeners. I will remove each of those listeners before detaching the model. Ordering matters here: the listeners have to be gone before the later RackUnits read, or that read could still reach the view models. I still need to check that the registration code uses exactly these property names and listener instances, because a removal that doesn't match does nothing.

The MaxWeight setter has a separate problem. It casts this to IHaveOnPropertyChangedMethod and raises "TotalWeight" on it, but TotalWeight probably lives on EnvironmentCalculator, so that notification reaches nobody. I will raise it on EnvironmentCalculator instead. A test should swap the cabinet, change the old cabinet's properties, and assert that no notification or recalculation follows. It should also set MaxWeight and assert that EnvironmentCalculator raises "TotalWeight".